The wallet dashboard should be able to run on built-in sample wallet data instead of the live API, chosen by a setting, so the site can be developed and demoed without the backend. Wallet calls should also state their retry intent clearly.

The component loads wallet addresses for the selected metagraph. For "DAG" it uses GetWalletAddresses, and otherwise GetMetagraphWalletAddresses. It then sums balances, builds chart data and reads the sync date through GetWalletSyncDate. Every call passes a named argument customerId: 0. That name is misleading, since the value acts as a retry counter. To swap in sample data, the component has to depend on a service contract that a mock can also implement. In the new IWalletService, each method takes an optional int retryCount = 0. So the named argument customerId would no longer compile against it and has to become retryCount.

Startup picks WalletService or MockWalletService through the "UseMockWalletService" setting. The component itself should not branch on it. Other components that use the wallet service probably pass customerId too and need a look. The WalletService injection here may also need to point at IWalletService. A test should check that AddServices resolves the mock when the flag is true and the real service otherwise. The mock must return a sync date whose LastRun is set, because this code reads LastRun.Value directly.